DetermineImageFormat throws when given a filename with no extension, instead of returning false like it does for other unrecognised names. Callers expect a plain false for anything that isn't a known image format, so an extensionless name should be handled the same way.

Right now DetermineImageFormat builds a FileInfo, upper-cases its Extension and unconditionally calls Substring(1) to drop the leading dot. When the name has no extension, Extension is an empty string and Substring(1) throws, because the start index is past the end. The existing comment even notes that ConvertExtensionToAction guards against this while this method does not. The fix is to strip the dot only when the extension is non-empty and otherwise leave ext empty. An empty ext matches none of the known formats, so the method falls through to its false return, with format still holding the placeholder Bmp that the out parameter requires.

I prefer this conditional over wrapping the call in a try/catch or returning early, because it keeps one path through the matching logic. The stale comment needs rewriting to describe the new behaviour. A test should pass a bare name with no dot and assert false with no exception, and should also confirm that a normal name such as one ending in a known image extension still resolves.